The mini-game tests repeat the same fresh-fixture, load and start-round setup just to check one more thing about a clown. I want the "deactivated while up can't be hit and stays down" check kept but folded into the existing clown test, so the suite is shorter without losing coverage.

The existing clown test already builds the scene. It probably registers and loads DownAClown, starts a round, hits a clown, checks that its collider turns off, then waits with UntilUp until the collider is back on. The separate AClownDeactivatedWhileUpCannotBeHit test redoes all of that setup up to UntilUp, then clicks "Toybox Button", fires a Projectile-tagged collision, expects a score of 0, advances 10 and expects the collider to stay disabled. That final state is exactly where the earlier test stops, so I can append those steps there with a short comment and delete the duplicate test.

The one thing that changes is the score expectation. The earlier test has probably already scored one hit by this point, so the assertion has to be 1, not 0. That still pins down the point: the shot at a deactivated clown adds nothing. The collider check after Host.Advance(10) stays as it is, confirming the clown stays down.